On Linux and macOS, generating a Web (IIS) sample from the model leaves an incomplete project file. Compile and Content items that live in subfolders are dropped, and the App_Data files, such as the sample storage file and the log file, are never listed. On Windows the same generation works. The generated .csproj should list the same items, with backslash Include paths, whatever OS runs the generator. Otherwise a project generated on a non-Windows build machine is broken.

The project-file rewrite in the VSCode sample generator looks each Include attribute up in FilesGenerated. Include values in the model's csproj use backslashes. The keys are built from real paths, so they use Path.DirectorySeparatorChar. On Windows the two match. Elsewhere, any item under a subfolder misses the lookup and gets removed, unless it starts with wwwroot or $(SpaRoot). The App_Data pass has the same flaw. It searches the generated paths for @"\App_Data\", which never matches a path built with forward slashes, so no Content entries are added for those files.

The cleanest fix is to normalise at the boundary and leave the item format alone. Before the lookup I convert the Include value to the OS separator. I convert the rewritten relative path back to backslashes, because MSBuild project files conventionally use them. In the App_Data pass I map the values to backslashes before the Contains test, so the existing \DB\ check keeps working too. A few other places assume Windows and need the same care. The ClientAppSrc exclusion in the server generator is one. The comment stripping splits only on CRLF and should split on LF as well. The wizard's log path is built with a backslash literal. I also move the host.Errors check to right after ProcessTemplate, so a template failure is reported before any post-processing of the output.

The model needs a real subfolder item for this to be exercised, so I add a small class under Settings. The test should run GenerateSample for IIS with Ntfs storage and sample data. It should then assert the exact, complete sequence of Compile and Content Includes, including the Settings entry and both App_Data paths. A check on just the first two entries would hide dropped items.